When a player runs out of moves and pays coins for extra moves, the move counter is refilled with only the last band's count, not the stage's full allowance. Buying extra moves should reset the counter to the stage's whole move limit, so that the purchase is worth its coin cost.

In ClickNoMoreChance, the Yes button calls IAPManager.UseExtraMove. If that succeeds, it logs the use with playLog.UseExtramove and sets the RoomCounter to gc.stage.GetLimitMoveCount(3). That is the last band's count, so the player gets only a short tail of moves after paying. The wanted behaviour is to start the counter over at the stage's whole limit. Index 0 of GetLimitMoveCount probably holds that full limit, though I should confirm it against the stage data. The fix is one argument, and I'll update the doc comment to match. The coin-shortage branch and the No path stay as they are.

A test should pin down the whole flow. Pressing Yes with no coins brings up CoinNoticePopup, and declining it returns the UI to PLAY. With 100 coins, Yes spends some of them, and the player can move again and bring the room back to position 0. Running out of moves again brings back ResetPopup, and pressing No then fails the stage. The test header comment describing the maps also needs refreshing.